The contest tests stop at the request. The world boss test checks that the fight button sends WorldBoss.accept_self but never checks that the reply loads the battle. The arena's challenge button has no test at all. Both flows should be covered through to the point where the game starts loading the fight, with the right fight type. The town's UI, the side places and LoadManager's progress screens should be set up the same way the farm test needs them, so each test does not build its own partial copy of the town.

Today the contest tests set up the town with a private TownUI helper. It registers the town's UI scene, loads "Main" additively and waits for MainController.instance. That is enough to open panels, but not enough to load a battle. Loading a fight goes through LoadManager, and LoadManager needs its progress screens from the loadmanager/resources bundle. The farm test in the shops test class builds those screens itself. It registers the bundle with two Progress prefabs, marks the bundle loaded, sets LoadManager.IsLoadLoadManagerAsset, registers scene_farm by hand and creates the DBManager. So two test classes each hold half of what a real town start looks like.

I want one shared, internal Town() setup that does what the program does at start. It loads the progress screens, registers the town's UI, registers the places (farm and treasure bay), creates the DBManager so the database survives scene loads, then loads "Main". The first town load also reads more than the player. It reads the login reply's day windows, liveness chests, monster book and VIP rewards, plus copy-act counts. So Town() feeds a Before payload with dayZero, user_action_get, user_mission_box, user_monster_info, user_vip and four user_copyActNum chapters. I will keep the loading part as a separate Loading() step, because the arena test opens Ladder without the town and still needs the progress screens. Town() has to be internal so the farm test can call it. That test can then tap BtnFarm instead of calling MainController.enterFarm directly, which drives the same path a player takes.

Loading is shared by both tests, and the bundle and flags are static state, so cleanup matters. Dispose will call Leave() before disposing the host. Leave() puts MainController.curScene back to CITY, clears isOpenFarmUI and Farm.curView, removes the loadmanager/resources entry from LoadedAssetBundles and resets IsLoadLoadManagerAsset. Without that, a test that entered the farm or started a battle would leak into the next test. Leave() is internal so the farm test can call it as well. I should check that removing a bundle entry that was never added is harmless, since Leave runs even for tests that never call Loading. Remove on a dictionary simply returns false for a missing key, so it is.

For the world boss test I extend the end of the flow. After WorldBoss.accept_self I reply with an empty object. Then I assert that GameInfo.isLoadFight is true and that fightSType.type is FightStartTypeEnum.BossWorld. That pins down that the reply, not just the request, starts the battle.

The arena test is new. Its Before sets serverTime, a player with vip 0, baseInit.ladderPosAdd, and a team of one pet with positionLadder. After opening Ladder and replying to Ladder.InitLadder with two opponents, it checks that the team's hero model stands under standS0. That depends on the panel wiring giving Ladder eight standS fields and mapping challengePlayer.buttonChallenge to LadderPlayerChallenge.challenge. Tapping the challenge of the player named "two" must send Ladder.ReadyFight with puid "2". The ReadyFight reply must then set isLoadFight with type Ladder.

Elsewhere, Town.cs has to hand the MainController component to the places code so it can add BtnFarm and the farm menu. Places needs to register scene_farm and scene_gulftreasure and build the progress prefabs. The farm test drops its own Progress helper and its manual setup in favour of Town().